In the alerts settings panel, the field holding the generic webhook channel is called `_hook`, while its siblings are `_teams` and `_slack`. Every channel in the panel is a hook, so the bare name does not say which one it is. That makes the load, save and enable logic harder to read, and it is easy to mix up with the `Hook` type and the `h` loop variable. The field should be named after the webhook channel it represents, and behaviour should stay exactly as it is.

Right now `AlertsPanel` keeps three `Hook` instances, `_teams`, `_slack` and `_hook`, all built through `NewHook()`. The third is the one wired to `AlertChannel.Webhook`. It is passed to `HookGrid` under the "Webhook (any address that accepts a JSON POST)" group, loaded from `a.Webhook`, written back with `EditedHook` into `a.Webhook`, and included in the loop that toggles `On`, `Url` and `Clear` by `canChange`. Its name is the only one that does not match its channel. In a file where `Hook` is also the type name and `h` is the loop variable, `_hook` reads like a generic placeholder rather than the webhook channel.

I'm renaming it to `_webhook` so it lines up with `AlertChannel.Webhook`, the `a.Webhook` property and the group title. I could instead rename the type or all three fields, but that touches far more for no gain. The type name is accurate, and the other two fields already say which channel they hold.

The field is private, so every use should be inside this class: the declaration, the constructor assignment, the `HookGrid` call, the enable loop, the load path and the edit path. I still need to grep the rest of the class to be sure no reference to `_hook` is left, because a missed one would fail to compile rather than misbehave. There is no behaviour change to test. A build, plus an existing round trip that loads and saves the alert settings, should confirm the webhook channel still saves correctly.